Each maintenance view names its state in its own way. It sets EnumFlagsEstadoMantenimiento to ConFiltro, Filtro, Mantenimiento or Visualizando after a search, and to EditandoEnGrid, Editando, Editar or Modificando while editing. The same real state therefore has several flags, and code that checks ESTADO can't rely on them. I want every view to report the same set of states: NULO, CONSULTA, NUEVO and EDITANDO. The flag should also match the status text that BB.MostrarEstado shows.

Right now this view has three spots that set a state. After a search, the refresh sets ESTADO.Flag to ConFiltro and disables grdCampos. Activating a row locks txtCodigo, enables the fields and moves to EditandoEnGrid while BB.MostrarEstado says "EDITANDO". NuevoDato moves to Nuevo. Other views pick different names for the same moments, so the enum has grown synonyms. The fix is to move every view onto the reduced set. Making one view's names the standard would be possible, because one view's names do cover all four states, but CONSULTA, EDITANDO and NUEVO already match the MostrarEstado strings.

In this file I'll map ConFiltro to CONSULTA, EditandoEnGrid to EDITANDO and Nuevo to NUEVO. The enabling and binding logic stays as it is. Other views also need their Inactivo mapped to NULO, and their Mantenimiento, Filtro and Visualizando mapped to CONSULTA. Wherever the old names get dropped, anything that still reads them will break the build, so CambiaAEstado and any switch on the flag still need a look. A test should check that after a search, a row activation and a new entry, the flag is CONSULTA, EDITANDO and NUEVO in turn.